After pushing another page and going back, setting the volume to 0 sometimes leaves the sound hint toolbar item missing, even though its visibility is on. A toolbar item should end up shown or hidden to match its final visibility value, however quickly that value changes.

The property-changed handler casts the item's parent to ContentPage, takes its ToolbarItems, and checks Contains right away in the handler. The actual Add or Remove is queued with Device.BeginInvokeOnMainThread, so it runs later. That means the check sees the collection as it is now, not as it will be once earlier queued changes have run. If the item is present, the value goes false (a removal is queued) and then true before the queue drains, Contains is still true, so no add is queued, and the removal then leaves the item gone while the value says visible. That is probably what happens to the sound hint around the back navigation.

I'll move the Contains check for adding into the queued action, so it sees the state after any earlier queued change. The true branch then always queues, and the false branch becomes a plain else with no Contains check before queuing. I still need to check that the queued removal behaves well when the item is already absent. A test should push a page, go back, set the volume to 0, and then assert that the sound hint is on screen.